The job-completion code in JobFunctions has some redundant expressions that make it harder to read. Examples are a boolean built with a ternary that just returns true or false, and divisions that cast both operands to float when one cast is enough. I'd like these tidied so the code states its intent directly. Behaviour must stay exactly the same: same XP ring fill, same platform check, same animation stop condition.

Right now `isTRUEIOS` is assigned from a comparison with the platform, wrapped in `? true : false`. That wrapper adds nothing, because the comparison is already a bool. The XP ring fill in three places computes `(float)a / (float)b`: the initial `ring.fillAmount` from `Prefs.Xp` and `Prefs.XpToLevelUp`, and the Lerp target and stop check from `xp` and `xp2lvl` in the update path. In C#, casting the left operand to float already makes the division floating-point, because the right operand is promoted. So the second cast is noise.

I'm choosing the smallest edits that keep semantics. I'm not restructuring the Lerp animation, and I'm not pulling the repeated `(float)xp / xp2lvl` into a local. The latter would be a fair follow-up, but it goes beyond a pure readability pass. One edge case to keep in mind is a zero `xp2lvl` or `XpToLevelUp`. Float division by zero behaves the same whether or not the right side is cast, so nothing changes there. Other files are getting similar treatment and need their own check. No new test is really needed. If anything, a test should confirm that the ring fill fraction and the point where `startAnimate` turns false are unchanged for a sample XP pair.